The LoggingLevel enum uses all-caps member names such as ERROR, INFO, WARN, WARNING, FATAL, TRACE, REQUEST, NONE, OFF and ALL. That breaks .NET naming conventions and offers overlapping choices. Callers should instead use a smaller, PascalCase set: Error, Warning, Info, Debug and Failure.

Today the switch turns each LoggingLevel into a MessageType. ERROR gives ErrorMessage. INFO, WARN, FATAL and DEBUG give TextMessage. TRACE gives TraceMessage, REQUEST gives Request, and OFF and anything else give Unknown. The same names are used across the producer, the clipboard guard and the discovery view model. Some of them overlap, as WARN and WARNING do. Renaming alone is not enough, because several old levels fold into one new name. TRACE and REQUEST become Debug, and FATAL, OFF and NONE become Failure.

That folding is the delicate part. Every call site and comparison has to move to the new names. This includes the headless-mode check that now tests Failure, Info and Debug. In this switch, each new member may appear as a case label only once, or the code will not compile. I still have to decide whether Debug maps to TextMessage, TraceMessage or Request, and whether Failure maps to TextMessage or Unknown. A test should pin down the MessageType for each remaining member.